With auto-refresh switched on in the fleet commands screen, opening the response page and coming back after a while leaves the command responses no longer updating. Returning to the commands page should resume auto-refresh so new responses, such as the reply to "Locate now", show up.

Today the commands page's Appearing handler only sets mLoaded back to true. Its own comment admits the gap: the refresh timer stops itself once a tick finds the page gone, and coming back does not start it again. So if the user stays on the response page long enough for a tick to fire, auto-refresh is dead on return even though the checkbox still says it is on. The fix I want is to call AutoRefresh() from ContentPage_Appearing right after the flag is reset, and to update the comment to match. I would rather not keep the timer alive while the page is hidden, because it seems to stop deliberately when the page disappears. Calling AutoRefresh() on appearing probably only starts the timer when auto-refresh is on, but that needs a look, and so does whether a double call stacks timers when the page appears again before any tick has fired.

The test needs to pin down the real sequence. It turns on chkAutoRefresh, opens btnResponse, and waits past a tick with Thread.Sleep(6000) so the timer finds the page gone. Then it goes back, sends "Locate now" with btnSaveMsg, and waits until lvwResponses holds exactly one DeviceResponseData.